GameEvents currently exposes a pile of interchangeable subscription names: AddObserver/RemoveObserver, Register/Unregister, RegisterListener/UnregisterListener, RegisterEvent/UnregisterEvent and Add/Remove. All of them forward to the same AddListener/RemoveListener. It also has two redundant static accessors next to Instance. Callers pick names at random, so code is harder to read and to search. Subscribing and unsubscribing should go through AddListener and RemoveListener only. The leftover aliases should be gone, and every caller should be updated so the project still builds.

This room-related class subscribes to thirteen event types on _gameEvents: Open, Close, Room.Removed, ChildAreaAdded, ChildAreaRemoved, FloorArea.Moved, BeingMoved, MoveCancelled, CompleteBuild, CancelBuild, FloorArea.Destroyed, RebuildVisual and LightingChanged. Its Destroy override unsubscribes each handler through RemoveObserver and then calls base.Destroy. RemoveObserver is only a one-line forwarder to RemoveListener. Nothing breaks at runtime today. The trouble is that GameEvents carries ten alias methods and two static accessors, instance and Get(object), that all reach the same thing.

I'm removing the aliases from GameEvents itself, not deprecating them. Marking them obsolete would leave the clutter in place and produce only warnings. Deleting them makes the compiler find every remaining caller. The cost is that every use has to change in the same step. In this file that means rewriting all thirteen RemoveObserver calls as RemoveListener, keeping the same type arguments and the same handler methods. The matching constructor, in another file, moves from AddObserver to AddListener. A smaller Destroy elsewhere handles only Open and Close and gets the same rename. The execute-task classes use RegisterEvent, RegisterListener and Register (with their unregister counterparts) inside RegisterEvents/UnregisterEvents, and they move to AddListener/RemoveListener too. Any remaining users of GameEvents.instance or Get(context) probably need to switch to Instance. I still need to check the build for those.

The edge case I care about is unsubscription. Each removal builds a new Action<T> from a method group, and RemoveListener has to match it to the delegate added earlier. Delegate equality compares target and method, not reference, so the fresh wrapper should still match. Before the change both the observer and listener paths ended in RemoveListener, so matching behaves as before. Another point is that add and remove must be renamed together per class, so a handler is never registered under one path and removed under another. That could only happen if a forwarder did something extra, and these did not. The order of the calls in Destroy stays the same, with base.Destroy still running last.

This changes names only, so the behaviour of the event bus does not change. The handlers, type arguments and teardown order all stay as they are. Lines that compile against the old API now fail to build, which is intended. Outside code that still calls AddObserver or Register will break loudly, not fail quietly at runtime.

A test should pin down the lifecycle. Construct the room view and raise, say, Open and LightingChanged to confirm the handlers fire. Then call Destroy, raise the same events again, and assert the handlers do not run. It should also check that, after teardown, GameEvents holds no leftover entries for those types from this object. That confirms every AddListener has a matching RemoveListener.